On the card bond (jiban) panel, each bond entry shows the wrong bonus and leaves parts of its display empty. The value sums every bond type in the group, so mixed types merge into one misleading number. The bonus line and the lock tip are never shown. Each entry should show its own type's total and its lock state.

Today the item-filling method starts tempValue at zero and loops over all of AddValue[index], adding every type's entry. A group that holds, say, an attack bond and a percentage bond therefore shows one combined number. That number is then formatted as a percentage for types 6 and 7, which makes no sense when it includes flat values. AddValue already keeps a separate total for each type, so the fix is to read AddValue[index][item.type] directly. I am not rewriting the loop to filter by type, because that would only do the same lookup less clearly. Next, the method computes jiByValue and lockTip but only ever sets the Name label, so I also write item.valueType plus jiByValue into the miaoShu1 child and lockTip into the miaoShu2 child.

One edge case is item.type as an index. It has to lie within AddValue[index]'s length, and that is probably guaranteed where AddValue is built, but I should check. A test should cover a group with two different bond types and check that each entry shows only its own sum, with types 6 and 7 shown as a hundredth of the value with two decimals and a percent sign. It should also check that a locked entry shows the lock tip.